The player-side modal scaffold builds every modal wrong. Only the panel and its background sit under `modalPanelObject`, while the message, the positive and negative buttons, and the other modal parts are missing or hang directly off the modal root. The real modals keep all of their content inside that panel, so tests that look up modal elements by path are really exercising a different layout. Modals should be laid out the way the game lays them out, with everything inside the panel, and every test that finds a modal's message or buttons should follow the real hierarchy.

Right now the scaffold's `Modal` helper creates `modalPanelObject` under the modal, gives it only a `Background` image, and deactivates it at once. It then hangs `btnPositive` and `btnNegative` off the modal's own game object, not the panel. It never creates the message text, `btnBackground`, the understood toggle, or the info text fields. Even so, the tests throughout the friends, messages and missions file match on strings like "ModalTip/message: ..." and click "ModalConfirm/btnPositive". So they depend on paths where the message and buttons are siblings of the panel.

The root cause is that the scaffold doesn't mirror the real modal. I want the scaffold to build the panel and then parent everything to it: `message` as a TextMeshProUGUI, both buttons, `btnBackground`, a `blockUnderstood` container holding `toggleUnderstood`, and the `txtAccount`/`txtGc`/`txtCourse`/`txtTimestamp`/`txtVersion` texts. I'll set those text fields through reflection on `Modal` so the loop stays short. The loading-progress variant also needs its `progressBar` assigned, under the panel. One ordering detail matters. The panel has to be deactivated last, after all children exist, so that creating the children doesn't run against an inactive parent in some surprising order. Deactivating it last also keeps "panel missing" meaning "modal is down".

An easier option would be to leave the scaffold alone and keep the flat paths. But then tests would pass against a layout the game never produces. Also, the content test's `Prompt` already treats `modalPanelObject` as the visibility signal, so the panel really is the root of the modal's content. A second option is to add path aliases in the test helpers. That only hides the mismatch, so I'll update the paths directly instead.

Every path that reaches into a modal therefore gains the `modalPanelObject/` segment. In this file that means the `Confirm` helper, and each `Shows` assertion on "ModalTip/...", "ModalMessage/...", "ModalConfirm/..." and "ModalRewardTip/..." messages. The shared `Game.Modal` and `Game.Answer` helpers need the same fix. So do the `Confirm` constants in the partner, content and shop-style test files, and the account-merge tests. In the content tests, `Prompt` should check `Confirm.TrimEnd('/')`, since `Confirm` now ends at the panel. The understood toggle is clicked through `blockUnderstood/toggleUnderstood`. The static `Tip` getter should tolerate a missing panel with `?.`, because `GameObject.Find` skips inactive objects. That means it returns null once the panel is hidden, where before it found the message at the root regardless of state.

There are edge cases to keep in mind. Because the message now lives under an inactive panel, any lookup by `GameObject.Find` returns null while the modal is hidden, not stale text. That is probably more faithful, but callers must not dereference it blindly. The wrong-password merge test used to cache the `TMP_Text` before the modal appeared. That no longer works once the panel is inactive at creation, so it should poll `game.Modal("ModalMessage")` instead. `ModalLoading`'s `ImgLoading` still sits under a `ModalBackground` on the modal root, and I'm leaving that part unchanged.

The tests should establish that the message text is read from inside the panel, that confirm and tip buttons are clicked inside it and actually dismiss the modal, and that `Modal()` returns null once the panel is hidden. The friend, message and mission flows in this file exercise exactly that, through tip, message, confirm and reward modals.